Relative-link rewriting in the HTML helper mangles `tel:` links and protocol-relative `//` links by treating them as site-relative paths, so phone and external links break. Truncated text can also end up longer than the requested maximum once its suffix is added. Both should behave correctly.

The `Links` regex matches an `href` attribute whose quoted value does not start with `http://`, `https://`, `mailto:` or `#`. It then consumes one optional leading slash, probably so the caller can put a base path in front of it. A `tel:` value passes that lookahead and gets rewritten. A `//host/...` value loses one slash and becomes a broken relative path. I'm adding `tel:` and `//` to the negative lookahead rather than special-casing them in the replacement, because the lookahead is already where exclusions live.

For truncation, `text[..maxLength]` keeps exactly `maxLength` characters. The suffix appended afterwards, probably a three-character ellipsis (I still need to check that), pushes the result past the limit. So I'll cut at `maxLength - 3`, clamped with `Math.Max(0, ...)` for tiny limits. The word-boundary check still compares against `maxLength / 2`. Tests should cover `tel:` and `//` hrefs staying untouched, plain relative hrefs still being rewritten, output length never exceeding `maxLength`, and a very small `maxLength`.